In the random box reward code, the local variable that holds the capped quality used for potion rolls is named `weapon`, even though it holds an `ItemQuality` for a potion item. The name misleads anyone reading or tuning the drop logic. Rename it to say what it actually holds.

In this branch, r is freshly created, so r.Quality is still its default. The code draws a rarity offset with AuxUtil.Rarity.Random between White and Red and subtracts it from Red. It adds the offset to r.Quality, caps the sum at ItemQuality.Red, and stores it in a local called `weapon`. It then sets r.ItemType to a random value from LittleBlue to LittleRed. That local is passed to ProbabilityHelper.GetArray, and UITools.GetProbability picks the final r.Quality. The value is a quality level that feeds the probability array for a potion item, so `weapon` is probably a leftover name from similar weapon code.

I will rename it to `minQuality`. That matches its role as the capped base quality that GetArray receives, though what GetArray does with it is worth checking. Only the declaration and its single use change, so behaviour is unchanged. There is nothing new to test beyond confirming it still compiles and the rolls are unaffected.